The Lost and Found report model no longer resolves its column metadata cleanly. The default values in several ReportColumn attributes (crawl status, indexable status, crawl source, URL source) and the UrlSource property's type use short enum names. These names now clash with property names or with same-named types elsewhere. The class should compile again and keep exactly the same defaults and types.

Right now the ReportColumn attributes pass defaults such as CrawlStatus.Error, IndexableStatus.Indexable, CrawlSource.Crawler and UriSource.Anchor. Three of the properties they decorate carry the same names as those enums, but their types are the nullable forms. Inside the class, a simple name like CrawlStatus can bind to the property and not to the enum type. I suspect the usual same-name allowance does not cover this, because the member's type is CrawlStatus? and not CrawlStatus. UriSource is a slightly different case. Both the default and the UrlSource property type use it, so the short name is probably now ambiguous with another UriSource reachable through this file's usings. That likely comes from the other files changing with this one, which I still need to check.

I'll fully qualify each reference: Dalrotix.Core.Crawler for CrawlStatus and CrawlSource, Dalrotix.Core.WebsiteAuditor.Indexability for IndexableStatus, and Dalrotix.Core.Uris for UriSource. Renaming the properties would break serialization and report consumers. A using alias would hide the intent. Qualifying changes nothing at runtime: same enum values, same property types. I should check whether the file's other columns hit the same collision. A test that reflects over the attributes should confirm each default is still the expected enum member.